The bank account card test fills the bank, branch and account type fields by setting their values directly in code. That skips what a user actually does, so lookup and key handling behind those fields is never exercised. The test should pick and type the way a user would.

Right now the test sets k.txtbanhesbankod.EditValue and k.txtbanhessubkod.EditValue straight in code and writes into k.txtbanheshesaptip.Text. Nothing goes through the message loop, so no handler reacts the way it does when someone clicks the lookup, walks its list and presses Enter, or tabs into the next field and types. Any logic hanging on those events goes untested, and a save can pass while the real form would fail. The branch tests are moving to the same pattern, and the shared helpers Sec and Elle in Ortam drive xdotool while Application.Run pumps messages.

So I'll use Sec for the bank (Onek) and the branch ("S1"), then Elle("key Tab type " & Onek & "1") for the account type. That probably relies on Tab leaving the branch lookup for the account type field, which still needs a look at the tab order. Sec uses FindIndex, which gives -1 when the key is missing, so Onek and "S1" must already be in the lookups' rows. Otherwise Enumerable.Repeat gets a negative count and throws. The assertions stay as they are: AskSave then Saved.